The algorithm class exposes a list called IndiciCoperti, and its field comment says it holds, for each date that produced an event, the index of the drawing. The list is actually a List<DateTime>. It holds the dates of the activating draws in which the formula produced an event, and that date is what coverage checks compare against. The name and the comment mislead anyone reading the coverage code or the tests. The member should be named and documented for what it holds. Behaviour and the saved file format must not change.

Algoritmo keeps _indiciCoperti as a List<DateTime>. Copertura divides its count by the total cases. Clona and the copy path carry it over with AddRange. Salva writes each date with ToShortDateString separated by semicolons, and Carica splits that line back into dates. Metodo's coverage routine tests em.algoritmo.IndiciCoperti.Contains(e.Data), and the form code unions these lists into a set of draws. Everything treats the contents as dates, yet the name says "indices" and the field comment speaks of the index of the drawing. That looks like a leftover from an earlier int-based design, and it confuses anyone reasoning about coverage.

I'll rename the property to DateCoperte and the field to _dateCoperte. The comment will say it holds the dates of the activating draws in which the formula produced an event. In Carica the local indiciLetti becomes dateLette. I could instead keep the old property as an obsolete alias, but every caller is inside this solution and the setter is only a plain pass-through, so a clean rename is simpler. It also leaves no two names for one list. The serialized line is unchanged: same position, same culture-dependent short date format, and an empty line when there are no dates. Saved files therefore round-trip exactly as before.

Every reference has to follow the rename. That means the Metodo coverage loop and its comment, the call to Valuta in the formula search dialog, the five UnionWith calls in the element form, and the tests. In these tests the helper that builds a fixed-number element fills DateCoperte. The check after the dialog's OK button expects Data(6) then Data(1). The ambo test compares DateCoperte.Count with statisticaMetodo.ambi, and the load test asserts the terno element's list is empty. The save/load text comparison is the key check that the rename leaves the file format alone.